In the civil-law contract dialog, leaving the contract kind (rodz_um) empty currently passes validation. Only kind '1', ordinary employment, is rejected. An empty kind should be rejected with the same message. Separately, when an existing contract is edited, moving its start date to any other day replaces its number and clears its income code. Both should be kept as long as the start date stays within the same year.

The validation handler casts rodz_um.Wartosc to KPSlUmowy and reads typUmowy. When Wartosc is null, that dereference throws inside the try. Whatever the catch does, probably nothing useful, leaves e.CriticalError unset, so an empty kind passes as valid. I want an explicit null check at the front of the condition so that empty and '1' take the same path and show the existing message. I'm not relying on the exception path, because that hides the intent and also swallows unrelated errors. A non-null Wartosc that isn't a KPSlUmowy would still throw, because the `as` cast yields null and typUmowy is then read from it. That case is worth a look, but it isn't the case I'm fixing here.

In the save path, when modyfikowany is set, the number and kodPrzych are copied over only if dataUmowyOd.Date matches exactly. Contract numbers are probably sequenced per year, so the right test is equality of Year. With that, a date change inside the year keeps the number and income code, and a move into another year takes the fetched number and an empty kodPrzych. The comments need updating to match both changes. Tests should cover: an empty kind is rejected, kind '1' is rejected, an edit inside the same year keeps nrUmowy and kodPrzych, and an edit crossing a year boundary (31 Dec to 1 Jan) replaces them.